Parts of the database code are cluttered with casts that do nothing, such as casting a value to object before casting it to Long, or casting null to string before comparing. They make the code harder to read and review. I want them gone with no change in behaviour.

In the max-value scan, each row's field is cast to object and then to Long before its longValue feeds System.Math.Max. The object cast adds nothing, since the Long cast alone does the same conversion. getField probably already returns object; I should confirm that. In the STATE_FROM and STATE_TABLES_SEPARATOR case, getTableName() is compared against (string)null. The left operand is already a string, so the null literal picks the same comparison with or without the cast. A null name still means no table has been named yet, and the existing comment still holds. The Index class has the same kind of noise in its (object) arguments to add and to the ObjectImpl helpers.

I am only deleting the casts, not reworking the loop or the join check, so the logic stays exactly as it is. Tests should show two things. First, the max calculation gives the same result over several rows. Second, naming a second table still fails with "Joins are not currently supported", while the first table is still accepted.